When a project file given on the command line is missing, /APR runs on without the program's own "Project File not found" error and code. Also, /P without /ID puts the /HEX program file in the wrong argument slot. Scripts need the correct error code and the correct file.

The argument loop puts each /ID: or /HEX: value in the next free UI_Mode slot and then increments i. /P expects its program file in slot 3, which LoadP2_Rev5_x reads. That slot comes after the /ID slot, which Overwrite_Settings reads. With no /ID before /HEX, the hex name lands in an earlier slot and is probably taken as the ID. I could reserve the /ID slot by filling it with an empty value. Forcing i up to 3 before /HEX is stored is simpler, and it leaves a larger i alone. A test should put the hex file in UI_Mode(3) both with and without /ID first.

Under /APR, LoadP2_Setting3 reads UI_Mode(1) without checking that the file exists. I check with FileManage.FExists first. If the file is missing, I report it through DisplayErrMessage, which uses ShowMsgMode and sFile_SYS, and set DN_Result to EC_UNCFileNotExist. Exit Select then skips Chk_Part_No_Exist and the message box for result 64. The dialog's Load gets the same check with the same message and code, so the modes agree. A test should cover /APR with a missing path.